The VAT parsing lines name their out variables `_v1` and `_v2`. Nearby fields use the same underscore prefix (`_vat1`, `_vat2`), so it is easy to misread which value is a field and which is a local. The locals should get descriptive names. Behaviour must not change.

Right now `vat1` and `vat2` are parsed with `TryNumber` into out locals called `_v1` and `_v2`. When parsing fails, each falls back to 0. `vat1` stays typed `decimal?` but always ends up holding a value. The trouble is readability: the underscore prefix is what the fields `_vat1`, `_vat2`, `_price1` and `_mandatory1` use, so `_v1` looks like a field when it is a throwaway local. I'll rename them to `vat1Value` and `vat2Value`, which fits the camelCase locals around them such as `price1` and `mCost1`.

I'm keeping this a pure rename. I'm leaving the nullable type, the `(decimal?)` cast and the 0 fallback alone, because the comment documents that behaviour and other code may depend on `vat1` being nullable. The new names must not clash with any other local in this method, so I still need to check that. Any test would only confirm that unparsable VAT text still gives 0 and valid text still parses the same way.